The hideout kill and bench kill instigator tasks each carry their own copy of the same logic for moving the assassin toward the strike position while facing the victim. The two copies can drift apart; the approach should be one shared behaviour so any fix reaches both kills.

Today both OnUpdate methods do the same thing. Each clamps StateNormalizedTime to 0..1 and lerps the instigator from m_start to m_strikePosition. Each then takes the direction to the target, zeroes its y, and applies Quaternion.LookRotation only when sqrMagnitude exceeds 0.0001f. Each calls Exit once progress reaches 1. Both classes derive from AnimationTaskBase, so I am putting the approach in a protected helper there rather than adding an intermediate class. The start and strike positions live in the subclasses, so the helper takes the instigator, target, start and strike position as arguments. It returns whether progress has reached 1, so each caller still decides to Exit.

For facing I am reusing the base's TurnTowards instead of a third copy of the rotation code. I still need to check that TurnTowards flattens the vertical component and skips near-zero directions. If it does not, the assassin could tilt, or an arrival on the target's position could misbehave. A test should check three things. The position is the start at time 0, the midpoint at 0.5, and clamped to the strike position beyond 1. The helper returns true only from 1 on. The facing stays horizontal.